Store items loaded from the server misbehave in three ways. A download reports success even when the saved bundle or image cannot be loaded back from disk. Items with several renderers keep high-quality materials only for their first renderer, so the others never get their own. Some bundles are not freed after loading, so the same file cannot be loaded again later. Loading should report failures honestly, keep materials for every renderer, and always release the bundle.

In the download coroutine, both the bundle path and the image path save the file, call Load_From_Local(code), and then set status = true no matter what. Load_From_Local returns a bool, and it returns true at the end of the success path. So a file that was saved but cannot be read back still counts as a success. The fix is to take status straight from Load_From_Local. That makes a bad save fail at the same point where a cached load would fail.

The high-material dictionary assetsHighMats is keyed on code + k, where k is the material index. The loop runs once per renderer i, but i is not part of the key. Once the first renderer has filled "A120", "A121" and so on, every later renderer finds the key already there and skips it, so its materials never get the URP Lit shader and are never stored. Running the code and the index together can also produce the same key for different codes and indexes. I will build the key as code, renderer index and material index joined by underscores, for example "A12_1_0". Any other code that reads these keys probably builds them the old way and still needs a look.

assetBundle.Unload(false) currently sits inside an inner block, which is probably conditioned on the bundle's first asset. Bundles that take the other branch are never unloaded, so loading the same file again fails. I will move the call after that block, just before DelayTime = .05f and return true.

Tests should check three things. A failed reload after a download reports false. Every renderer of a multi-renderer item ends up with high materials. Reloading the same bundle succeeds whatever its first asset is.